The Options form still has two radio buttons named after "EvnoLia": one for the PO number choice and one for the product class choice. The integration works with SellerCloud, so these names are misleading. They should be named after SellerCloud so the form's code matches the product it integrates with.

The Options form declares rbUseEvnoLiaPONumber among the PO posting choices, next to rbUseVendorInvoiceNumOnPO. It also declares rbUseEvnoLiaAsProductClass among the product class choices, next to rbUseProductClass and rbUseWarehouseAsProductClass. Nearby designer names already say "SC", for example rbUseSCOrderIDForInvoice and rbUseSCOrderCustomColumn. The "EvnoLia" prefix is unclear and does not match. I rename the two fields to rbUseSellerCloudPONumber and rbUseSellerCloudAsProductClass. I use the full SellerCloud name rather than the SC abbreviation because the neighbouring PO and product class options spell out their meaning in full.

A field rename compiles only if every reference changes with it. That includes InitializeComponent, event handler wiring and any code that reads or writes these buttons when settings load or save. Those references probably sit in the designer file and the form's logic, and each needs a look. Stored settings keys that happen to contain the old name should keep working. I should check whether they are tied to control names. A test should confirm that both options still load and save their chosen state.